A second spawned guard that spots the level's guard before either has sensed the player throws an exception. When an AI meets an ally before it knows anything about the player, no error should be logged and the ally should not come away believing it has sensed the player.

AllyInformFoundPlayer runs a chain of checks. It checks the sound component, the command cooldown, the found-player sound cue, the ally's targeting, and whether the ally has a target. Then it reads self.Sense.playerInfo.WasSeen. When the guard has never sensed the player, playerInfo is probably still null, so the chained access throws. This happens when two guards see each other with no player detection and the earlier checks in the chain pass. The fix is to add a null check on self.Sense.playerInfo just before WasSeen in the same condition. Short-circuiting then keeps the method from touching it. Without a known player there is nothing to inform, so the method should fall through the same way it does when WasSeen is false. That way the ally never gets a null playerInfo copied over, and no cooldown is spent. It is worth a look whether other readers of playerInfo make the same assumption.

The test should cover this case. Load the level, set NOTARGET, and spawn a second guard. Wait until each guard has seen the other. Then assert that the second guard has not sensed the player and that nothing of type exception was logged. Capturing the log needs a small helper that hooks Application.logMessageReceived while the test runs.